Saving a new-starter contractor batch and looking up an agency's active email both take a value from the caller, an error list and an address-email flag, but treat it as output only. The caller's prepared value is ignored on entry. The methods should receive and work with what the caller passes in.

The agency screen creates `errorString` as a new `StringList` and then passes it to `newStarterBatch.Save` as an `out` argument. It also passes `UsingAddressEmail` to `agency.GetActiveEmail` the same way. Because `out` parameters count as unassigned inside the callee, the list the caller built can never be read or added to. The callee has to assign a new one, so the caller's instance is wasted. The same holds for the flag: the method cannot see its current value. I am changing both parameters to `ref` so the callee receives the caller's object and value and can update them in place. This is better than deleting the caller's initialisation, because the caller does want to supply that list.

`ref` means every argument must be definitely assigned before the call. `errorString` already is. `UsingAddressEmail` probably is as well, but I still need to check how it is declared. The method signatures in the agency and batch classes change too. Any other callers still need a look: they must switch to `ref` and initialise what they pass. A test should confirm that `Save` adds errors to the same list the caller passed in. It should also confirm that `GetActiveEmail` still sets the flag correctly both when the email comes from an address record and when it comes from the agency's own email field.